The rapid-fire power-up does not end when its five seconds run out: for most of another second the fire button still skips the reload. Its last second is also inconsistent, since shots get the rapid-fire count but keep the normal white look. Rapid fire should last exactly its five seconds.

Rapid fire is checked with `RapidFireRemaining.Seconds >= 0` when deciding to clear `ReloadTimer` and raise `firePower`. `Seconds` is only the seconds component of the TimeSpan, and it truncates toward zero. So once the remaining time goes slightly negative, say a quarter of a second past zero, `Seconds` is still 0 and the reload is still skipped. The bullet styling checks `Seconds > 0` instead, so in the final fraction of a second a shot gets the extra count but keeps the white, larger look. I'll compare the whole TimeSpan against `TimeSpan.Zero` with `>` in both places. That ends rapid fire exactly at expiry and keeps the fire power and the bullet look in step.

The test should pick up the power-up by placing it on the avatar and holding LeftTrigger for 62 frames. At that point the remaining time should be about four seconds. Two quick trigger presses should then give two "sound shot" events. After a further 250 frames, just past expiry, the same two presses must give only one shot, because the reload applies again.